The car race-position script is hard to read. Variables are declared on one line, set to null, and only assigned on the next. A loop copies its iteration variable into a second outer variable. A local holds a return value that is never used. Two waypoint getters store a value in a temporary just to return it. This noise hides what the code does and makes review harder. I want the script tidied into plain idiomatic C# with exactly the same runtime behaviour: same component lookups, same place counting, same waypoint selection, same messages.

The script does its work through a long run of component lookups and small computations. Most of them follow the same clumsy shape. In Start, burnOut, the results routine and changeCamera, a typed local such as CarSettings cs, CarControl carControl, CarExternalInputMobileJoystick mobiJoy, CarGemPickUp playerGem or CameraControl cameraScript is declared and set to null. The very next line then assigns the cast result of GetComponent to it. The null is never read, so each pair can become one declaration with its initializer. The same applies to M2FLength and M2FDisplay in the warning branch. They are declared bare and assigned two lines later, and can be declared where they are computed.

In Start, the result of redundantSendTrack() goes into a local called test, which nothing reads. I drop the local but keep the call exactly where it is, between the tilt GameObject lookups and the Rigidbody lookup. Whatever the method does when it runs, it should still run at the same point. I make no change to what it returns or how it is invoked. If it turns out to be a coroutine, that question is separate from this tidy-up, because calling it bare behaves the same with or without the discarded local.

The place-counting loop declares an outer GameObject player, iterates with player_loopVariable, and copies each element into player. I make player the foreach variable directly. Before that I have to confirm that player is not read after the loop ends in this method. In the code around it, the next statements deal with finishLine, posDisplay and warning, and none of them touch player. So narrowing its scope is behaviour-neutral. The comparison stays the same: place is incremented for every Position-tagged object whose CarPosition.position is strictly greater than ours.

getNextWaypoint and getLastWaypoint each declare a Vector3, set it in an if/else, and return it. Returning from each branch is equivalent. The conditions must stay exact. currentWaypoint - 6 <= 0 falls back to waypoints[1], otherwise waypoints[currentWaypoint - 6]. currentWaypoint - 7 <= 0 falls back to waypoints[0], otherwise waypoints[currentWaypoint - 7]. I considered collapsing these into a conditional expression. Keeping the if/else keeps the two fallbacks easy to compare against each other, and the asymmetry between index 1 and index 0 stays visible without my changing it.

I am applying the same pattern in the sibling scripts rather than leaving this one file inconsistent. CarPowerUps and Boost fold their CarSettings lookups into a single declaration. CDamage does the same for its Mine and Missile lookups. Mine stops keeping an unused SphereCollider local but still adds the component. The high-score script reads tables directly in its loop and initializes finalResult straight from rs.text. menuButtonsUpgrade declares track and route where they are read from PlayerPrefs. Each of these needs the same check: the removed local or initial value must be unused, and no statement can move relative to a yield or side effect.

Since nothing should change behaviourally, a test should pin down observable outputs rather than structure. For the place count, with several Position objects, place must equal the number whose position is strictly greater, ties not counted. The waypoint getters need checks at the clamp boundary, where currentWaypoint equals 6 for the next waypoint and 7 for the last. At that boundary they must still return waypoints[1] and waypoints[0], and they must index by the offset just above it. The finish-distance text should still read FloorToInt(distance/100)+1 followed by "00m to Finish". burnOut should still turn off externalInput and readUserInput, and disable the mobile joystick only when one is present.